The APPManager code still depends on helper functions and namespaces that are being retired or moved. Several files pull in using directives for I4Framework sub-namespaces and SevenZip that nothing uses anymore. Some calls go through an APPManager-local Func wrapper for resource lookup and system logging, even though I4Framework already provides the same helpers. We want the project to rely on the framework's helpers directly and to carry no dead imports. The goal is a build that does not depend on the obsolete namespaces or the local wrapper, with unchanged behaviour for settings, exit and window styling.

In this file, style lookups go through APPManager.Func.GetResource. That covers the selected system-setting item style compared against btn_trade's style, and the radial minimize, maximize and close button styles. The Ctrl-click exit path logs through APPManager.Func.SystemLogger. The file also imports I4Framework.UserControls, I4Framework.Win32, I4Framework.DBConfig and SevenZip. Nothing in the parts I'm touching appears to need them, though I still need to confirm that against the rest of the file. Since I4Framework.Func offers GetResource and SystemLogger, I'll point these calls at the framework directly instead of keeping the app-level wrapper alive. I'll assume the framework versions return the same resources and log the same way, and I'll check that before relying on it.

I'm using fully qualified I4Framework.Func rather than a bare Func. Inside namespace APPManager, an unqualified Func would likely still resolve to APPManager.Func while that class exists, so qualifying avoids ambiguity. Another file already uses a "Func = I4Framework.Func" alias, but qualifying keeps this file self-contained. For the same reason, other files need Serializable.Property written as I4Framework.Serializable.Property. Those files also drop unused imports: SevenZip, I4Framework.UIControl, I4Framework.TIPs and the Define alias. I also have to grep for any remaining APPManager.Func references and any SevenZip types before removing the dependency.

The style comparison in the settings handler uses reference equality. That means the framework's GetResource must return the same Style instance that was assigned to btn_trade. If the button's style was set through the old wrapper and the wrapper looked resources up differently, the logout branch could stop matching. A test should check three things. First, that the trade-account logout still navigates Context to page3 when btn_trade is selected. Second, that the minimize, maximize and close buttons receive the "…RadialButton2" styles. Third, that Ctrl-clicking exit still logs and calls CloseSystem(true). A clean build also confirms that none of the removed usings were still needed.